When the component list is parsed from the update manifest XML, the locals that hold the SeqNum and Path elements are called el2 and el3. These names say nothing about their contents, so the parsing block is harder to read and review. They should be renamed after the element they hold, and behaviour must not change.

In the loop over component elements, each element is looked up by name and handed to the matching property on ic. SeqNum falls back to 9999 when its element is missing, and Path falls back to null. The lookups are stored in el2 and el3, next to el1 for the serial number. These numbered names make the reader check which string went into Element() before trusting the assignment. Naming them elSeqNum and elPath ties each variable to the field it feeds. I am leaving el1 alone because its full use sits above the part I am changing and I want to keep this edit small.

This is a rename only. The element names, the null checks, the Convert.ToInt32 call and the defaults all stay the same, and no other code refers to these locals. A test would just confirm that parsing still works: a manifest with SeqNum and Path gives those values, and one without them gives 9999 and null.